When the city is built again, for example after visiting the world map and coming back, the level-15 glow on the skill button can show twice or stay on after the button is clicked. The daily task reward button likewise keeps its glow after the task is undone. A button's hint glow should appear once and disappear when it is dismissed.

EffectHintTool handles the glow. Its Destroy detaches the effect and then calls Object.Destroy on the component, which Unity defers to the end of the frame. If a glow is put up again in the same frame, Get probably finds the component that is about to die, and the new effect ends up under it where nothing can remove it. A second problem is in AttachEffect: besides checking that the component still exists and that something loaded, its download callback only checks that this.path still equals path. So a detach followed by a reattach of the same path, done before the first load finishes, lets the old callback pass that check and instantiate a second glow. I'll switch Destroy to DestroyImmediate. I'll also add a loads counter that DetachEffect increments, and have the callback compare it against the value captured when the load began. That cancels stale loads however the path changes, which comparing paths cannot do.

The test should set step 2000 and reach level 15, so SkillBtnHint.isShow is on. It should then enter WorldMap and then Pathing to rebuild the city and let a few frames run. At that point exactly one ef_ui_008_1(Clone) should be under the RightMenu panel. Sending OnClick to 技能 and running a few more frames should leave none. A matching test should cover the daily reward button going grey again when its task is undone.